The COM proxy code carries needless temporaries. CreateComObject declares an object variable only to cast and return it, and both async invoke overloads declare invocationContext as null and assign it on the next line. This clutter makes the code harder to read alongside a wider naming cleanup in the agent. The wanted outcome is tighter code with identical behaviour: the same activation, the same contexts built, the same exceptions and return values.

Today CreateComObject declares pobject, assigns it the result of UnsafeNativeMethods.CoCreateInstance(clsid, null, 1, iid), then casts it to IMcComInvoke and returns it. Casting the call result directly and returning it is equivalent. If activation fails, the exception still propagates to the constructor, and an invalid cast still throws in the same place. In the two invoke overloads, the one taking a mail item and event source and the one taking an SMTP session and IP address, invocationContext starts as null and the very next statement gives it a new CInvocationContext. Declaring and initializing it in one statement changes nothing, because the ObjectDisposedException check comes before it either way.

I am keeping the existing null check on invocationContext even though a constructor result can't be null. Removing it is a separate behavioural question and is out of scope for a tidy-up. The comments above each statement stay as they are. There are no signature changes, so no callers need to change. A test only needs to confirm that both overloads still call ComAsyncInvoke with a context built from their arguments, and that a disposed proxy still throws ObjectDisposedException.